When loading a settings file, a read that throws partway through leaves temp.xml held open by the XmlTextReader. The later delete then fails quietly and the temp file stays behind. The reader should always be closed, even when a read fails, so the cleanup works.

Right now the method opens an XmlTextReader on working\temp.xml and reads hundreds of values forward-only into controls. It relies on a plain reader.Close() near the end. If any read throws, that Close is never reached and the file handle stays open. Examples are Convert.ToInt32 on a bad value, a seek that overruns, or a malformed document. The comment on Close already explains what follows: File.Delete then hits an IOException, which is swallowed, and temp.xml is left behind.

The code's comment mentions a using block only to say it is not used. I'd rather wrap the existing reads in try and move Close into a finally. That way I don't re-indent or restructure the long read sequence, whose exact element order matters. Close still has to run before the delete's try block, which this keeps. Exception handling itself doesn't change. The old comment about Close happening at the end needs updating. A test should force a read to throw and then check that temp.xml can be deleted afterwards.